The property editor for user styles offers Edit menu items to copy and paste style rules. Nothing in the test suite checks that they work. The wanted behaviour is this. Copying takes the selector and parameter pairs that are filled in and puts them on the clipboard. Pasting them into another document fills the first free rule slots, so a user can move custom styles between documents. That round trip should be pinned by a test so it cannot break without anyone noticing.

The editor tests open a FormPropertyEditor on a PropertiesContext loaded with Ui.LoadContext and drive it through Ui.Click and Ui.Pump. For user styles, the dialog handler is a UserStyleDialogHandler built from the context, the "user-style" prefix and false. The copy and paste commands live in the form's main menu as drop-down items whose Text is the resource key, such as "ui.menu-edit-copy-user-style". I don't reach them by control name. Instead I walk MainMenuStrip's top-level menu items and their DropDownItems and match on Text, then call PerformClick. I use a small local helper for the form setup, since it has to happen twice: once on the source context and once on a fresh target.

On the source, I fill only slot 2 (selector "h1", parameters "color: red") through PropertiesControl.SetPropertyValue, leaving slot 1 empty. Copying should pick up the filled rule and skip the empty one, so the clipboard text should contain "h1". On a fresh target, pasting should put that rule into slot 1, the first free slot, and not keep its original index 2. I check this with the existing Stored helper against user-style.selector-1 and user-style.parameters-1. Using slot 2 as the source is deliberate: it tells "first free slot" apart from "same index". Reading the clipboard needs an STA thread, which the other UI tests probably already arrange.